Two gaps in the math library. The tangent helper that takes only positions and UVs forwards to an overload that also takes a known triangle normal, and that overload does not exist, so tangents cannot be computed at all. Plane queries can only be made against a point and normal. There is no way to test a ray, an infinite line or a finite segment against a plane given as a four-component equation, and no way to get the hit point back, in float or double. Mesh and picking code needs all of these, with the same results in both precisions.

The short TriangleTangent overload already ends by calling TriangleTangent(v0, v1, v2, t0, t1, t2, normal), but no seven-argument version exists. I need to add that version. Plane tests have the same kind of gap. The existing double RayPlaneIntersection computes t = -(plane.w + Dot(point, normal)) / divisor and returns only t >= 0.0. The other overloads take a plane point and a plane normal. None of them works from a vec4 plane equation and also returns the hit, and there is nothing for lines or segments.

For the tangent I take the standard UV-gradient solve. With e1, e2 as the position edges and d1, d2 as the UV edges, r is one over the UV determinant. The u direction is (e1·d2.y − e2·d1.y)·r and the v direction is (e2·d1.x − e1·d2.x)·r. The tangent is the u direction with the normal component projected out, then normalized. Handedness goes in w. It is −1 when the v direction points against Cross(normal, tangent) and +1 otherwise, so OrthoTangent can read it back the same way. Taking the normal as a parameter lets callers pass a smoothed vertex normal instead of the face normal. The short overload can keep deriving its own normal, probably through the new TriangleNormal. A degenerate UV mapping, where the determinant is zero, makes r non-finite. I keep that case in mind when choosing test data.

For the planes, I do not want six or eight copies of the same division. I write one private plane_intersection for float and one for double. Each returns t such that Dot(plane, point + direction·t) = 0, and false when the direction is parallel to the plane. The public functions differ only in how they accept t. Ray accepts t ≥ 0. Line accepts any t. Segment accepts t between 0 and 1 inclusive, using p1 − p0 as the direction. The overloads without an out parameter either call the helper directly or forward to the overload with an out parameter and discard the point. This relies on Dot(vec4, vec3) and Dot(dvec4, dvec3) folding in w the way the plane equation needs. I still need to confirm those overloads exist and behave that way.

The edge cases need a fixed rule. When the direction is parallel, or its dot with the plane normal has magnitude below EPSILON, t is set to 0 and false is returned. The out point is then the start point, so it is always assigned to something defined. On a ray or segment miss, ret still holds the computed point on the infinite line, but the function returns false, so callers must look at the bool first. A point that lies in the plane with a parallel direction counts as a miss. The double helper compares against the same EPSILON as the float one. That is probably coarser than double needs, but it keeps both precisions in agreement.

The double paths need dvec3 arithmetic and Abs for double. The new dvec3 type and its Normalize overloads are being added in other files. I still need to check that Abs(double) and the dvec4 members such as xyz exist. Callers of the point-and-normal RayPlaneIntersection do not change.

Tests should cover several things. A right-angle triangle with UVs aligned to the axes should give a unit tangent along +X, w = +1, and flipping the V direction should give w = −1. The tangent should come out orthogonal to a tilted normal that is passed in. For planes, a ray aimed away from the plane should return false and a ray aimed toward it should return true with the right hit point. A line should hit in both directions. A segment should hit exactly at both endpoints and miss just beyond them. A parallel direction should return false with ret equal to p0. The float and double overloads should agree on the same input.